The hunt dialog's arrow buttons lose track of where the player actually is. When the dialog reopens, it centres on the item chosen last time, but pressing left or right steps from a different, stale position instead of from that item. When a used-up item drops out of the list, the arrows can also point past the end of the shortened list. The arrows should always step from the item currently shown. The tests should cover both cases, and also confirm that a battle run records the awake mastery count.

When UIPageMainGame_HuntDialog opens, it picks _currentItem. It falls back to itemObjList[0] when it has nothing better, and then centres the grid on that item. The arrow handlers move by _itemIndex, but nothing sets _itemIndex to match the item that was just chosen. If the dialog reopens on a kept selection such as 40003, the display shows one item while the arrows work from an old index. Tapping btAllowRight then jumps somewhere unrelated, when it should go to the next item and wrap around. UpdateItemList has a similar problem. It removes items whose count reached zero and destroys them, but it leaves _itemIndex alone. If the list shrinks, the index can now sit past the end.

I could make the arrow handlers look up the current item each time they run. Fixing the state where it goes stale is simpler. At open, I set _itemIndex to itemObjList.IndexOf(_currentItem). After items are removed, I clamp it into the range 0 to Count − 1. The comment on the clamp says it keeps the arrow position inside the shrunken list. One edge case still needs a look: if every item runs out, Count − 1 is −1, and the Math.Max keeps the index at 0, so I need to check what the handlers do with an empty list. The clamp only keeps the index in bounds. It does not re-pick the item.

The hunt test pins this down. It chooses 40003, cancels, reopens, and asserts that 40003 is still selected. A right tap must then give 40001, and a left tap goes back. After 40001's count is zeroed and the list refreshes, only 40003 remains, and a right tap must stay on 40003. I am also adding an assertion in the battle log test that MasteryManager.CountDic contains MASTERY_DIV.AWAKE after Battle.Run.